Two purchase flows in the shop misbehave. When the store reports that a non-consumable product is already owned, the player should get the purchase restored: the pack's reward granted, a "Restore Successful" message, no experience or trophy reward as for a fresh sale, and the item gone from the shop once the message is dismissed. Separately, when a purchase gets no answer at all, for instance because billing has not finished starting, the wait overlay traps the player. After about fifteen seconds a cancel option should appear that closes the overlay and gives back the back button.

The existing shop tests cover ordinary buys and video offers. They do not cover a non-consumable product that the store says the player already owns, or a purchase request that never gets an answer. Today an "already owned" reply probably either goes down the failure path or is treated as a fresh sale. The first leaves the player without a pack they paid for. The second pays out the purchase XP again. For the stuck purchase, the Wait overlay comes up and the back button is disabled, but I think nothing ever offers a way out while InAppPurchaseManager.Instance.preparationIsComplete is false.

For the owned case, I want the store's "already owned" outcome to go through restore handling. That marks the item purchased in User.Instance, grants the package contents (the 100 gems), and shows "Restore Successful". It skips the XP award, so Currency_Trophies stays at 0. The tile should leave m_CurrencyTable after the message is ticked away and the removal animation finishes. I am choosing this over reusing the success path with a flag because restore already means "give the goods, no bonus". Unibiller needs a way to simulate an owned reply (OwnNext). That is test-harness support I still have to add.

For the wait, I plan a timer that starts when the overlay opens. Wait/BackButton stays hidden for the first fifteen seconds and is shown after that. The timer must reset for each purchase and be cancelled when a reply arrives. Otherwise a purchase that was answered quickly would leave a pending reveal that fires later, or the next purchase's timer would start partly used. UI.Instance.WaitCancelButtonCallback has to hide Wait and turn GameController.Instance.BackButtonEnabled back on. A purchase reply that arrives after a cancel also needs a look, so it does not reopen anything or leave state inconsistent.

The tests should pin down several things for restore: ownership, the gem amount, the exact message text, the tile's removal, zero trophies, and no errors. For the timeout, the first purchase is answered and the overlay is gone after 16 seconds. That checks an answered purchase does not leave the overlay up. The second, unanswered purchase still shows the overlay at 14 seconds, with the cancel hidden and back disabled. At 16 seconds the cancel is visible. Cancelling hides the overlay and restores back navigation.